The `TaggedValue` struct describes delta instruction table entries, but its fields and accessors still carry unrelated names. These include `percentTotal`, `percentSpeedActual`, `resultType`, `GetMajor`, `GetMinor` and `GetTag`. Readers of the decoder cannot tell which byte is the instruction size and which is the address mode. The wanted result is naming that says what each value means.

Today `TaggedValue` stores an `EntryKind` and two bytes. The names suggest percentages and a result type, yet `StreamMerger` reads the second constructor argument through `GetMajor` as the instruction size. There, a 0 means the real size follows in the instruction stream unless the kind is `NoOp`. It passes the third argument through `GetMinor` into `addressCache.DecodeDistance` as the address mode. The doc comment even has to warn that `GetMinor` returns the third argument, not the second. The misleading names are the whole problem.

I rename the fields, constructor parameters and accessors to kind, size and mode. I also reword the summary, and keep the argument-order note on `GetMode`. Field storage and constructor argument order stay the same, so existing table construction keeps working without reordering. Every caller in `StreamMerger` has to switch to `GetSize`, `GetKind` and `GetMode`. Any other users of the old accessor names probably need a look too. There is no behaviour change. A test could build a value and check that each accessor returns its matching constructor argument. That pins the mode and size order.